When heat is applied with a supplied material to gear that already shows a heat material, the effect loses track of the material that is actually on the renderer. The stale material then stays visible and is never cleaned up. Existing heat materials should stay tracked.

In both the plain renderer loop and the skinned renderer loop, each renderer gets a GearHeatEffect (ghe). MiniUpdate runs on it, and when materialToUse is non-null, ghe.myHeatMaterial is overwritten unconditionally. That works for a freshly added component, because Start runs later and appends whatever myHeatMaterial holds. For a component whose material is already in the renderer's sharedMaterials, though, the overwrite swaps the reference. The component then holds a material that is not on the renderer, while the real one is orphaned and is never destroyed when heat runs out.

I plan to swap only when the current myHeatMaterial is not already in that renderer's sharedMaterials, checked with System.Array.IndexOf, and to apply the same guard to allRenderers[i] and allSkins[i]. Two edge cases still need a look. A null myHeatMaterial could match a null material slot. In the skipped case, the supplied material is not held by the component, so this code will not destroy it. A test should reapply heat with a supplied material to already-heated gear, then check that the renderer's heat material is the one the component holds and destroys.